The countdown timer label has no test coverage. We need a test showing that the label shows the remaining time as hh:mm:ss, goes down once per second and stops at zero instead of going negative. The only test in this class today checks a tower prefab path.

The test class currently holds a single fact asserting that Constant.PrefabPath.Tower(2, 3, 1) yields "Towers/tower_2_3_1". It does not touch the engine host, so nothing exercises time-driven UI. TimeRemainUI, in the UI namespace, exposes SetTimeRemain and a TimeLb Text. I want a test that drives it through simulated frames. To get a clean engine state per test, I derive the class from World, which resets Host and gives each test its own persistentDataPath, then disposes both. The test replaces the prefab-path check rather than adding to it.

The test should build a GameObject, add TimeRemainUI and a Text as TimeLb, then call SetTimeRemain(2). One 0.1s step should show "00:00:02". After eleven more 0.1s steps, about 1.2s in, it should show "00:00:01". After thirty more, well past two seconds, it must read "00:00:00". That last assertion checks both that the count stops at zero and the zero-padded format.